The web user controls in the manager UI are littered with hard-coded literals: member-type strings like "Instructor" and "Student", the placeholder id 0, view indexes, CSS class names and Turkish UI messages. The same values are repeated across controls, so changing a label or a sentinel means hunting through many files and risking mismatches. The literals should be pulled into a shared place so each value is defined once and the controls behave exactly as they do today.

In this control, the method that loads a DataSet for an offered course compares MemberType against the literals "Instructor" and "Student" to choose between GetInstructors and GetStudents. The delete handler does the same to choose DeleteInstructors or DeleteStudents. Both delete helpers start the OfferedCourse with Id = 0 and then parse hdnOfferedCourseId when it is not empty. These strings must match whatever sets MemberType elsewhere, and the 0 stands for "no id yet". Sibling controls repeat the same idea with "Geri", "yellow", 0 as the first view index, and -1 for no grid selection. The fix is to use the shared Constants class, as the other controls are doing in this same pass, rather than adding a local enum or private consts here. A local copy would keep the values duplicated and would not line up with the code that assigns MemberType.

The values have to stay the same. MEMBER_TYPE_TEXT_INSTRUCTOR and MEMBER_TYPE_TEXT_STUDENT should still be "Instructor" and "Student", and INVALID_UNIQUE_ID_VALUE should be 0. If they differ, neither branch matches and the method returns an empty DataSet or deletes nothing, with no error. I still need to check that the callers setting MemberType use the same constants or the same text. A useful test is that each member type still routes to the right query and delete path, and that an empty hidden field leaves the id at the invalid value.